When the user presses Cancel in the case info wizard but then backs out at the closing check and the form stays open, their unsaved edits are already discarded and the stored case info reloaded. Reload only when the form really closes.

Right now WizardControl_Cancel calls LoadCaseInfo() before Close(). OnClosing can set e.Cancel = true under some condition, probably a confirmation. So the reload happens before anyone knows whether the form will actually close. If the close is vetoed, the wizard stays open with the user's edits silently replaced by the loaded data. The reload has to wait until the close decision is final.

I'll set a cancelRequested field in the Cancel handler around the Close() call and clear it afterwards. In OnClosing, I'll call LoadCaseInfo() only when that field is set and e.Cancel is still false. That check must come after base.OnClosing(e), because Closing event handlers run there and may also veto. Keeping the decision inside OnClosing, where e.Cancel is known, avoids guessing afterwards whether the form really closed. Closing by any other path still skips the reload, as it does today. Tests should cover three cases: Cancel then veto keeps the edits, Cancel then confirm reloads, and a plain close does not reload.